The temperature chart's range of -10 to 90 is written out as literal numbers in several places. The secondary-axis setup uses it, and so do two separate blocks that plot temperature readings and clamp out-of-range values to the top or bottom edge with "H" or "L" labels. The comments already warn that these numbers have to match each other. Anyone changing the range has to find and edit every copy, and missing one leaves clamped points off the axis edge. The range should be defined once, so the axis and both clamping paths always agree.

Today the chart setup sets chartArea.AxisY2.Maximum to 90 and Minimum to -10 for the temperature/moisture charts. Further down, two near-identical blocks parse a temperature Temp and plot it on series2. If Temp is within -10 to 90 inclusive, the point is plotted as-is and added to SumTemperature and countT, and TemperatureFlg is set. If it is above 90, it is plotted at 90 with an "H" label when LabelMode is on. Otherwise it is plotted at -10 with an "L" label. The comments say outright that the clamp limits must equal the axis range so a clamped point sits exactly on the edge. That coupling is only kept by hand.

I'll replace each literal with two named values, TempMaximum and TempMinimum, and use them in the axis assignment, both range checks, and both clamp points. I'm not pulling the two plotting blocks into a shared helper. They differ in how they read Temp, and merging them is a bigger change than this needs. Naming the bounds is enough to remove the drift risk. The values must stay 90 and -10 so that behaviour is unchanged. That includes the inclusive boundaries: exactly 90 or exactly -10 still counts as in range and goes into the average. The existing comments that cite -10 and 90 can stay as they are, since they still describe the values.

The two names have to be declared somewhere in the class, probably as constants, because they carry no state. The declared type needs a look. The axis properties take doubles and Temp is a double, so either int or double works for the comparisons and for AddXY. I also need to check that nothing else in the file hard-codes 90 or -10 for this axis, such as moisture handling or label placement, because a leftover copy would bring back the mismatch.

A test should feed readings at 90, just above 90, -10, and just below -10 through both parsing paths. It should confirm that in-range values are plotted and averaged, out-of-range values land at the axis maximum or minimum with the right label under LabelMode, and AxisY2 reports the same bounds.